The inspector pick behavior misbehaves when its IsEnabled attached property is toggled. Each change of the value, including setting it back to false, adds another set of mouse handlers to the map, the positional items control, the legend and the grid. The handlers are never taken away. Setting IsEnabled to false therefore does not turn picking off, and each true/false cycle stacks duplicate handlers, so one click can be handled several times. IsEnabled should act as a real switch. While it is false, clicks on these elements should be ignored. Turning it back on should restore picking without duplicating any work.

Right now IsEnabledChangedCallBack runs on every change of IsEnabled and does not check the new value. It casts the element to XamGeographicMap and to the other supported types, then subscribes lambdas such as PreviewMouseDown. Nothing ever unsubscribes them. Setting the property to false still wires a fresh set of handlers, and so does setting it true again. Once any handler is attached, nothing in it reads IsEnabled, so turning the feature off has no effect. The map and positional-items handlers gate only on SpectorService.IsActivated and InteractionService.IsActivated. The legend handler gates only on InteractionService. The grid handler has no gate at all, and it writes the pressed DataContext into the static dimension field on every press.

One fix is to keep references to each handler so they can be removed when the value goes false. Because the handlers are closures created per element type, I would need to store them per element, for example in a dictionary or extra attached properties. That adds a lot of bookkeeping for little gain. I prefer attaching once and gating at run time. A private attached property, IsAttachedProperty, records that an element is already wired. The callback returns early when the new value is false or the element is already wired. Otherwise it sets the flag and wires as before. Each handler then checks GetIsEnabled on its own element before anything else, so a false value makes every handler a no-op. The flag lives on the element itself, so separate elements do not share state.

Edge cases. Setting true, then false, then true should leave exactly one set of handlers, and the second true should be a no-op. The grid handler must return before it touches the static dimension field. I keep the legend's existing lack of a SpectorService check and only add the enabled gate in front of the interaction check. The XML doc comment on the callback also has to change, because it currently says handlers are added on every change and never removed.

A test should toggle IsEnabled several times on a map or grid and raise one PreviewMouseDown. It should check that the pick logic runs once while enabled and not at all while disabled. For the grid, it should check that dimension is left unchanged by a press made while disabled.